The annotation toolbar control shows "Feature currently not available" on every key press, not only on Escape. After the control has been loaded more than once, it can show the message several times per key, because the key handler gets attached on every Loaded and by two separate Loaded handlers. Separately, clicking the layout, settings, logout or host-settings buttons crashes with a null reference when nothing has subscribed to the matching event. The same crash happens in the colour picker, ink canvas, eraser and marker controls. The toast should appear once, only for Escape, and a button with no listeners should do nothing quietly.

Right now the constructor wires Page_Loaded to Loaded, and the XAML also wires Annotation_UserContro_Loaded. Both handlers do PreviewKeyDown += EscapeKey_Pressed. So a single load already attaches the handler twice. Loaded can fire again each time the control re-enters the visual tree, and every time it adds more subscriptions. EscapeKey_Pressed never looks at e.Key, so any key (letters, arrows, modifiers) calls MainMenu.GetInstance().SetToastMsg once per subscription.

For the duplicate subscriptions, I could drop one of the two Loaded handlers, or subscribe once in the constructor. Dropping one means editing the XAML, and the two handlers may be relied on elsewhere. The least invasive fix is to have each handler do -= before +=. Removing a delegate that is not in the list is a no-op, so this is harmless on first load. It guarantees exactly one subscription no matter how many times either handler runs. The constructor comment needs updating so it describes this. Inside EscapeKey_Pressed I gate the toast on e.Key == Key.Escape. Since the handler is on PreviewKeyDown, it sees keys tunnelling to any child too. That is probably fine, because Escape is the only key we act on and I don't mark the event handled.

The crashes come from raising events as LayoutChanged(this, e), Hide_GRd(this, e), Change_HostSettings(this, e), LogoutClick(this, e) and SettingsClick(this, e). An event with no subscribers is null, so the call throws. Switching to ?.Invoke keeps the order that the comments promise. In CMD_Change_HostName_and_PIC, Change_HostSettings still runs before Hide_GRd. In CMD_LayoutSelection_Click, the toggler still flips the template and Tag and raises LayoutChanged before Hide_GRd. Only the null case changes. ?.Invoke also reads the field once, so there is no gap between a null check and the call. I could add empty default delegates instead, but that changes every event declaration, and ?.Invoke is the idiomatic local fix.

The same pattern exists in the sibling controls: ChangeColorEvent in the colour picker, CollapseGrid on the ink canvas, Erasersmall/medium/large and Markersmall/medium/large. They get the same treatment. The marker ones are also unindented, which I'll fix while there. Other raise sites across the project probably follow this pattern as well and still need a look.

For tests, a key-down that is not Escape should produce no toast. An Escape after the control has loaded twice, or had both Loaded handlers run, should produce exactly one toast. Clicking each toolbar button with no subscribers should not throw. With subscribers attached, the layout button should still see the Tag already flipped when LayoutChanged fires, and LayoutChanged should fire before Hide_GRd. Driving WPF controls in tests needs an STA thread, so these may be awkward to automate. The invariants are still what I want pinned down.